After picking a vehicle, the screen always returns to a fixed set of destinations. Opening it from the info view, trip history, or alerts does not go back to the screen the user came from. It should return to the right screen for those origins too. For alerts, it should also carry over the chosen vehicle so alerts load for that vehicle.

Right now the method reads `origin` and switches on it. Only "MAPVIEW", the fuel and service add screens and the two reminder lists have their own target, and everything else falls to `Vehicle_Info_Init`. So callers that pass "INFOVIEW", "HISTORY" or "ALERTS" end up on the wrong screen. "INFOVIEW" should share the `MapInfoLive` target with "MAPVIEW" through a fall-through case. "HISTORY" should go to `TripHistoryOptions`. Alerts reads its vehicle from `SharedUtilityFunctions.alertCurrentVehicleId` and `alertCurrentVehicleName`, so before opening `Alerts_new` I set those from `gCurrentVehicle`. I take the ID as a string via `ToString()`.

The EXTRA_ORIGIN extra on the outgoing intent can go, and I'll just start a plain intent after `Finish()`. That assumes none of the targets read EXTRA_ORIGIN back. I still need to check that across the project before dropping it. A test should confirm each origin opens the matching activity, that unknown origins still fall back to `Vehicle_Info_Init`, and that the alerts globals match the selected vehicle.